The protocol metadata flow is tied to the wrong role. Only Developer users get the metadata dialog when a refresh runs, and only they get the service technician's name in the protocol header. Everyone else gets a silent refresh and "?" as the technician. This flow is meant for service technicians, so users with Service permission should get the dialog and their name filled in.

Today the refresh method compares `connection.StatusInfo.CurrentPermission` to `SHOW_DIALOG_FOR_PERMISSION`, which is `Permission.Developer`. The flag it computes is called `showDialog`, but a true value takes the silent path. So the dialog opens only when there is no forced background update and the permission equals the constant. Later, where the metadata is filled in, a separate hard-coded check against `Permission.Developer` decides whether `GetServiceTechnicianName` is called or "?" is used. The cause is simply that both decisions point at Developer when the feature belongs to Service.

I will set the constant to `Permission.Service` and change the technician check to `Permission.Service` as well. I am keeping the second check as its own comparison and not reusing the constant. Showing the dialog and looking up the name are different decisions that now happen to share a role. The surrounding comments name the role, so they need the same update.

Both checks are exact equality, not a rank. That means Developer users now get the silent path and "?", and they do not inherit Service behaviour. I accept that as part of the switch. A forced background update still goes silent whatever the permission.

Tests should pin down four cases. Service without force opens the dialog. Service with force goes silent. Developer goes silent. The technician name is looked up under Service and is "?" under Developer. Existing tests that assume Developer probably need adjusting.